The installation test spells out the install folder under the test home twice: once for the Zip.exe path and again when checking the installed files. If the install location changes, these two copies can drift apart. The test should name that folder once, so both checks always refer to the same place.

In the installation test, the setup runs under mono with a temporary HOME. The test then builds `exe` as `thuis/.local/share/Programs/Zip/Zip.exe`. Right after that, the check that Zip.exe, Zip.exe.config and libwindows.so exist builds the same `.local/share/Programs/Zip` path again, segment by segment. The two copies are identical now, but they are separate. If one is changed without the other, the file-existence check would look in a different folder than the rest of the test uses.

I take the folder from `exe` with Path.GetDirectoryName and combine each file name with it. The null-forgiving operator is fine because `exe` is a full path and always has a parent. The test checks the same things as before; it only has one place to edit now. I leave the registry assertions alone, since they build their own paths from `register`.